Download links for files in nested subfolders point to the wrong place, because only the immediate folder name is sent. Names with spaces, "&", "#" or similar characters also produce broken links. Every listed file should download correctly, wherever it sits under the base folder.

When building the SilverlightFile list, the code swaps "WebService.asmx" for "DownloadFile.aspx" in the current request URL. It then adds a FilePath parameter taken from fileInfo.Directory.Name and a FileName parameter, neither of them encoded. Directory.Name is only the last path segment, so a file two levels down gets a link that names just its parent folder. The download page probably resolves that against the wrong directory. Raw values also let "&", "+", "#" or spaces corrupt the query string.

I will send the folder's path relative to baseFolder instead. I get it by normalising FolderPath with WithTrailingSeparator, cutting off the baseFolder prefix and trimming the trailing separator. I will also pass both values through HttpUtility.UrlEncode. This assumes baseFolder carries a trailing separator and that FolderPath sits under it. When FolderPath is the base folder itself, the relative path comes out empty, and I need to check that the download page handles that case. On the download side I will open the FileStream with FileAccess.Read, which is enough for serving a file. Tests should cover a root-level file, a file in a nested folder, and names containing "&", spaces and "+", and confirm that each link opens the right file.